A Java field whose name matches a parameterless method that its class inherits from a base class keeps that name when converted to C++. In C++ the member hides the inherited method, so calls like `size()` break. Such fields, along with every use of them, should be renamed, as already happens when the method is declared in the same class.

Right now the loop over a type's fields and constants only selects variables for which `members._g2893(v.ElvaLin_g456)` holds. That check probably only looks at methods of the type itself, so a field `size` in `Bag` is left alone when `size()` comes from `Base`. I'll widen the filter with `NameConflictResolver.MatchesKnownMethod(name, 0, null, false)`, passing zero parameters because the case I care about is the no-argument inherited method. I'm inferring that helper's exact lookup scope from its name, so it needs a check. While I'm in this loop, constants (`_g3925`) should go through `ResolveConstantNameConflict` instead of the method-conflict path, so they are renamed the way constants normally are.

The existing step that follows stays as it is: if `NewName` differs from the original, the field's C++ name is updated and its uses are rewritten. A test should convert a `Base` with `size()` and a subclass with a field `size`. It should assert that the header declares `size_conflictsWithMethodName` and that the expression mixing the field and `size()` renames only the field.